The TCP receiver that shows incoming text in the form's second rich text box is unreliable. Text longer than one read gets cut off. Text sent in several segments gets cut off too. Turkish letters come out garbled. A client that resets the connection can make the cleanup itself throw. Incoming text should arrive whole and readable, exactly as the client sent it.

Right now the handler calls clientSocket.Receive once into a 1024-byte buffer. It decodes that with Encoding.ASCII and hands the result to form.UpdateRichTextBox2. So anything past the first read is lost, and any non-ASCII character, such as ş or ğ, turns into question marks. The client shuts down its sending side after the whole text. I can therefore loop on Receive until it returns 0, collect the bytes in a MemoryStream, and decode everything at the end with UTF8. Decoding once at the end matters, because a multi-byte character can be split across two reads. The sibling receiver that runs PicocParser gets the same treatment, and its reply is encoded as UTF-8 too, so both directions agree.

Shutdown(SocketShutdown.Both) currently sits in finally. If the peer has reset the connection, Shutdown throws there, where nothing catches it. I am moving it to the end of the try so the existing catch handles it, and Close stays in finally. A test should send text longer than 1024 bytes, in several segments and with Turkish letters, and check the text box gets it whole. A second test should have the client reset the connection and check the handler logs the error instead of failing.